The hero list code carries dead and duplicated work. The hero level-up path computes a remapped content ID that nothing uses, and its doc comment even admits this. The level title label is looked up twice by the same child path. I want this cleaned up so the code is easier to read, with behaviour unchanged.

In lvupHeroXX, the code asks uiScrollC.getContentIDFromListID for a content ID, remaps it through contentZyunban, and then ignores the result. The branch only calls parameMane.LvUps_Hero(times) and, when that returns true, currentStatOnFunc(listID). The summary comment already says the remapping is not used afterwards. I'll drop both lines and that sentence from the comment. This is only a pure cleanup if getContentIDFromListID has no side effects and the array index can't throw for the list IDs passed in. That probably holds, but I still need to check it. If it ever did throw, removing the lines would change behaviour, though only by taking away a failure.

Further down, textLVTitle already holds the TextMeshProUGUI found at child path 0/0/5. The code then walks the same GetChild chain a second time to set the text. It also parks the font in a local it uses only once. I'll assign the font and set the "等级" text directly on textLVTitle. The fragile path lookup stays in one place, as the nearby comment warns. A quick check is that the title still shows "等级" in the CHS font and that hero level-ups still bump and redraw.